The rule for what counts as a move sound (a live object carrying a destroymusicself component) is written out in the player's screen text and twice more in the game tests. It should live in one place that both can use, so the screen and the tests cannot drift apart.

Right now Player.Screen works out the "sounds:" count by filtering SceneManager.liveObjects for objects that carry destroymusicself. The tests repeat that filter in their own Sounds helper. MoveSoundPlaysForOneSecond repeats it once more inline to find the sound object and check its cell. Three copies of one rule means a change to how a move sound is recognised could update one copy and miss the others. I'll make a public static method on Player that returns the list itself, not a count. Screen can take .Count from it, and the tests need the actual object to pass to Player.Cell. Returning the list means no separate "count" and "find" helpers are needed.

The tests then drop their private Sounds helper. They assert with Assert.Single and Assert.Empty on the list, and read the first element for the cell check. That probably leaves the tests' UnityEngine.SceneManagement import unused, so it can go.

The screen output must not change: the same "sounds: N" text built from the same filter. The existing test still checks one sound at Black_B right after the move and none once a frame runs after the pause. That covers the shared method in both cases.